On the Add New Employee page, the company email field is labelled just "Email", the same as the personal email field. Users cannot tell the two apart. Any validation or status message about the company email probably also calls it "Email". The company email field should carry its own "Company Email" wording, both on the form and in messages about it, so the two addresses are clearly distinct.

When the page localizes its labels, it sets ASPxLabelEmail and ASPxLabelCompanyEmail both to Resx.Email plus a colon. The form therefore shows two identical "Email:" labels. The field table built for saving has the same mix-up. Each row pairs a first-column name with a key and a text box value. The companyEmail row uses "Email" as its first column, the same as the personalEmail row. That first column is probably used to look up a display name or to build validation messages. If so, a problem with the company email would be reported as a problem with "Email", which points the user at the wrong box.

I'll point the label at Resx.CompanyEmail and rename the companyEmail row's first column to "CompanyEmail". Both places then use the same distinct name. I need to check that a CompanyEmail entry exists in the resource files for every culture, and add it where it is missing. I also need to check how the loop consumes that first column, so "CompanyEmail" resolves the way "Email" did. The second column, "companyEmail", stays the same, so stored data is unaffected. A test should confirm that the two labels differ, and that a validation failure on the company email names it as the company email.